Cancelling a running policy by hand on the policy screen does not end its effects. A head-hunt that is cancelled keeps its round of teacher hiring going, even though the policy is gone. Cancelling should stop a policy's effects at once, the same way they stop when it runs out.

Right now DelPolicy removes the id from _policy_dict and puts back the hidden school policy of the same kind, but it raises no event. Only the daily countdown raises OnPolicyStop, when a counter reaches 0, and it does that with its own Remove instead of calling DelPolicy. So listeners that end a policy's effects, such as stopping a head-hunt trigger, never hear about a manual cancel. I want DelPolicy to raise OnPolicyStop itself. The countdown can then call DelPolicy, which gives one path for both cases and also makes expiry restore the hidden default.

A hidden default can come back through that path, so StopPolicy may run for policies that have no trigger. It needs to return early when policy_conf.trigger is null. Tests should check two things: cancelling a head-hunt on the screen ends the hiring round at once, and an enacted head-hunt replaces self-offers until it runs out.